When a Tween_Move animation starts on an object whose parent is moved, rotated or scaled, the object jumps to the wrong spot before tweening. Its start position should be restored exactly where it was captured, so the move looks continuous under any parent.

In both Tween_Move branches (the plain one and the one with an OnComplete callback), the code assigns StartPos to transform.position and then calls DOMove toward EndPos. The existing comment already says the cause: StartPos was read as a local position, but it is written back as a world position. That only matches when the parent sits at the origin with no rotation or scale, so otherwise the object snaps elsewhere. The simplest fix is to write StartPos to transform.localPosition. Converting it to world space by hand at each call would add more code for the same result.

Both branches need the same change, or the two entry points will behave differently. DOMove still targets EndPos in world space. I should check how EndPos is captured, because the end of the move may still be off if it was also read as local. A test should parent the object under a translated, rotated and scaled parent and assert that its local position equals StartPos right after the tween starts, through both code paths.